The technician screen no longer matches the shared permission and data-activity definitions that the rest of the client now uses. It checks permission and activity names that the shared data library no longer uses, so it does not build against it. It also asks the server for measurement activity when syncing, so technician changes made by other users never appear. The create, edit, delete and upload-to-instrument permissions should gate the screen correctly, and remote technician changes should appear in the list.

Today the technician view model reads its four permission flags from UserPermission.TechnicianCreate, TechnicianDelete, TechnicianEdit and UploadTechniciansToCylinder. It switches remote activity on DataActivityType.Created, Deleted and Updated. Its sync call passes ObjectType.Measurement to GetDataActivityAsync. The permission and activity enums have been renamed across the client: route, gas mix, site and user handling now use names like CreateRoute, EditGasMix, UploadToInstrument and DataActivityType.Create. The old names here are stale. Passing Measurement is a separate mistake: the technician list filters for technicians, so it gets the wrong activity stream and never sees other users' technician inserts, deletes or updates.

I map each flag to its counterpart in the current set. TechnicianCreate, TechnicianDelete and TechnicianEdit become CreateTech, DeleteTech and EditTech. Upload uses the shared UploadToInstrument permission, the same one the route view model now uses, rather than a technician-specific one. The activity cases become Create, Delete and Update, matching the route code. The sync query asks for ObjectType.Technician. I keep the handler bodies as they are. The create case still deserializes TargetItem and adds a new row. The delete case still skips a missing row or one with unsaved local edits. The sync loop still skips activity from CurrentUser.

Other view models in the client probably still reference retired enum names and need a look. Tests should check three things. Each permission in the list turns on the matching flag, and an upload permission other than UploadToInstrument does not. The sync call requests Technician activity. A remote Create adds a row, and a remote Delete removes a clean row but leaves a dirty one.